When a query tab view is reused for a different query tab, the tab it showed before keeps resizing the view's results row. Whenever that earlier tab's results fill or empty, the row in the view jumps between its 84-pixel empty height and the full remaining height, even though the view now shows a different tab. Only the tab the view currently shows should decide the row height. Earlier tabs should no longer reach into the layout once the view has moved on. They should also not be held alive by the view through that subscription.

In QueryTabView's bind path, the view already tracks the bound tab in _bound. It releases the old tab's PropertyChanged handler before it takes a new one, and the reference check stops a repeat bind of the same tab. The Results.CollectionChanged subscription, though, is an anonymous lambda that captures t. A lambda like that can never be unsubscribed. Every tab the view has ever shown therefore keeps writing QueryLayout.RowDefinitions[2].Height from its own Results.Count. The existing comment even describes this as intended. That is the bug: a stale tab can collapse or expand the row for the tab that is actually on screen.

The fix is to replace the lambda with a named method, OnResultsChanged. I subscribe it to the new tab's Results and unsubscribe it from _bound's Results in the same block that already drops OnTabChanged. Because only one tab is ever subscribed, the handler can read _bound directly instead of the sender. That makes it equivalent to the old per-tab closure for the current tab. I keep the immediate height assignment after subscribing, so a freshly bound tab's existing result count sizes the row at once. The misleading comment has to go. TableTabView has the same kind of leak, with lambdas on app PropertyChanged and on tab events. It gets the same treatment of named handlers released on rebind or on detach from the visual tree.

One assumption to check: _bound.Results is probably the same collection instance for a tab's whole lifetime. If Results were ever replaced, the unsubscribe would miss the original collection. A test should bind tab A, then tab B, and then add results to A. The row height must stay at 84 while B is empty. Adding a result to B must switch the row to star sizing, and rebinding A must size the row by A's count.